When a library project also asks for only supported series, DVP devices disappear from the device list. Their series has been rewritten to "DVP-E" or "DVP-S", so it no longer matches "DVP". They should stay listed and be treated as DVP.

When isOnlySupportSeries is set, the method keeps only devices whose ProdSeries appears in SupportSeries, using an exact, case-sensitive match. Earlier in the method, DVP devices have their series rewritten to "DVP-E" or "DVP-S", probably under the library-project condition. The filter then compares the rewritten value and drops them, which the existing comment even records. I am extending the predicate so that, when isLibraryProject is true, ProdSeries values of exactly "DVP-E" or "DVP-S" also pass. I am also rewording the comment.

I don't want to add those two names to SupportSeries. That list probably has other uses, and non-library projects would start admitting them too. Moving the filter before the rewrite would change more of the method's flow.

The new clause does not consult SupportSeries. I should confirm that "DVP" is always in that list, or rewritten devices could pass when DVP itself is unsupported.

Tests should cover four cases:
- A library project with the only-supported flag keeps "DVP-E" and "DVP-S" devices.
- A non-library project still drops them.
- Other unsupported series are still removed.
- Lowercase variants are not accepted.